The network reply handlers in SearchWorkerState hold the server's result code in locals with cryptic names. The company-list handler uses `tm` and the worker-list handler uses `sm`, and the company loop variable is just `i`. Each handler compares that local against several FACE-F codes and writes it into the error panel, so a reader has to trace it back to result.result.code to see what it is. I want these names to say what the values are, consistent with the other state classes, without changing any behaviour, error text or control flow.

SearchWorkerState has two callbacks. One handles the company list from the server and one handles the worker list from GetWorkerList. Each assigns result.result.code to cachedError and to a local in the same statement. In the company handler that local is `tm` and in the worker handler it is `sm`. The local is then checked against FACE-F0000 for success, against FACE-F0002 and F0009 in one branch, and against F0006, F0007, F0008 and F0010 in another. Anything else falls through to an "Unknown Error." message. In the company handler the success path loops over result.companylist with a variable named `i`, adds each name to CompanyPickDropdown and each id to companyIdList.

Nothing is functionally wrong here. The problem is that `tm`, `sm` and `i` say nothing about the value they hold. `i` normally means an integer index, yet here it is a company record whose name and id are read. Two handlers with the same shape use two different throwaway names for the same concept, and that makes them look less alike than they are. The names are unclear, and I won't guess where they came from; I'll just replace them.

I'm naming the local `code` in both handlers, because it is literally result.result.code and it is printed after "Error Code: ". The loop variable becomes `company`. I considered dropping the local entirely and reading result.result.code in each comparison. That would repeat a longer expression about a dozen times per handler and lose the single chained assignment that keeps cachedError in step, so a well-named local is better. I'm also not merging the duplicate F0002/F0009 and F0006–F0010 branches, even though their bodies are identical. That is a structural change and belongs in its own task. Here I keep the branching exactly as it is.

The same pattern appears elsewhere, so I'm renaming there for consistency. In WorkerSelectState, `valid` becomes `code` in the company-list handler and `p` becomes `pid` next to prevPid. In RegisterInfoState the discard-style loop variable `_` becomes `company`. In LoginStatePC, `errorCode` becomes `errorString`, because it holds a formatted message, not a code, and the comment that refers to it needs the same update. Comments that mention a renamed variable must change along with it. Other state classes probably have similar handlers and still need a look.

On edge cases: the renames are purely local, and no captured variable or field collides with the new names. `code` and `company` don't shadow anything in these lambdas as far as I can tell from the lines around them, but I'll let the compiler confirm. The chained assignment to cachedError must stay intact so BackToHomeButton still sees the last server code. Each string concatenation must produce the same text, because only the variable name differs.

There is no new behaviour to test. A sensible check is that each handler still shows the same message for a success code, for codes in each error group, and for an unknown code. The panel should also become interactable only on FACE-F0000, and the dropdown and companyIdList should be filled in the same order. If those existing paths behave identically after a build, the rename is done.